The hand-held lat/lon dialog should offer the receiving agency's symbol, such as "NGS", because that is what the user picked last time on the project data form. Today it offers the agency's full name instead. The symbol is what belongs in that field.

When the user OKs frmDataSet, it saves several settings. "RcvrAgcySymbol" is saved from cboAgency.Text. "RecAgcy" is saved from txtAgcyName.Text, which holds the long name, e.g. "NATIONAL GEODETIC SURVEY". The hand-held position dialog, dlgLatLonHH, probably fills its cboAgcy from "RecAgcy", so it shows the name where the symbol is expected. I'll store cboAgency.Text under "RecAgcy" too. That way every reader of that key gets the symbol. I considered changing the dialog to read "RcvrAgcySymbol" instead, but other readers of "RecAgcy" may also want the symbol. I still need to check who else reads "RecAgcy". If anything truly needs the full name, it can come from "RcvrAgcySymbol" plus a lookup, or from wherever the name is kept.

The test for J3 with no record file already checks that frmDataSet brings back "NGS|NATIONAL GEODETIC SURVEY". It should also open dlgLatLonHH and assert that cboAgcy.Text is "NGS". That check would fail against the current save, which writes the long name.